LoadSetBARRALIST crashes the caller when the settings file has a non-numeric line, because the FormatException escapes. Any malformed file should be treated like a missing one: the method returns false and the loader keeps working instead of throwing.

Right now LoadSetBARRALIST reads each flag with Convert.ToDecimal(reader.ReadLine()) != 0, and its try only catches IndexOutOfRangeException. A missing trailing line reads as null, which converts to 0, so that case is already harmless. Text that isn't a number throws FormatException, and that goes straight up to the caller. The doc comment says this is simply not caught. That sits badly with the method's bool contract, where false already means "couldn't load."

I'll widen the catch to Exception so any read or parse failure returns false. I could add a second catch for FormatException alone. But OverflowException from a huge number, or an IO error, is just as much a bad file, and the caller only learns false either way. Flags assigned before the failing line keep their new values, so "untouched" only truly holds for the missing-file and "-1" cases. I'll update the doc comment to say FormatException returns false. A test should feed a non-numeric line and expect false, with no exception.